The test helper that gives tests a restored harbor builds it behind the game's back. It deletes the abandoned ruin from the grid, loads a Harbor preset in its place, and calls the restoration hook by hand. So tests never exercise the real restore path a player takes. They also depend on the grid builder's preset layout and the building-id cast, which are now changing. The helper should get its harbor the way a player does.

The helper finds the HarborAbandoned ruin and looks up its grid object through GridManager.GridBuilder. It deletes that object and loads a GridObjectPreset with (long)BuildingType.Harbor and the ruin's facing. It then fetches the Harbor component and calls HarborRestored with the ruin's output buffer. This skips the abandoned-harbor window, the input check and whatever the restore button really does. It also ties the test to preset constructor arguments and to the building type values, which are being widened into long ids. The helper needs the RensaTro.GridMap.Scripts import only for this work.

I'd rather drive the game through the engine's input commands. First I stock the ruin's input buffer with what a restore probably costs: 30 oak logs (the Combined/Log item with MaterialItemType.Oak) and 10 Coal. Then I point at the ruin's cell, press and release InteractPrimary, and click Restore in HarborAbandonedWindow(Clone). The harbor then comes from GridManager.Instance.Harbor rather than from a grid lookup. I still need to check that this property is set once the restore finishes, and that the amounts I add cover the real cost. If the window's path or button name differ, the click fails loudly, which is what I want. The tests that use this helper should keep passing unchanged. Once the grid calls are gone, the GridMap.Scripts using can go too.